If I switch video resolution right after a video starts, before playback has moved off position zero, the picture stays frozen on the old frame. The new stream plays, but the sphere never shows it. A resolution change should always end with the new stream visible, whatever the playback position.

When the reloaded stream reaches PLAYING, the state handler only acts if `reseekPos > 0`. In that case it seeks to the saved position and sets `changingRes`. That flag is probably what the later code waits on before it clears `m_bPauseUpdateTexture` and lets the texture update again. A reload from position zero leaves `reseekPos` at 0. So `changingRes` is never set, and the texture pause that was turned on for the switch is never undone.

I don't want to clear the pause flag directly in this branch. Going through `changingRes` reuses the same unfreeze path as the seek case, so both behave the same. I also can't set `changingRes` on every PLAYING transition with a zero position, because an ordinary first start would then be treated as a resolution change. So the new branch runs only when `m_bPauseUpdateTexture` is still set, which is the sign that a reload is in progress. The comment above the branch should say that a reload from zero has nothing to seek but still has to wait here to unfreeze.

A test should start a stream, call `ChangeVideoResolution` at once, wait briefly, and then check two things: `m_bPauseUpdateTexture` is false, and the "LeftSphere" material's main texture is named "video".